A local variable in the GWHubUtils method that removes a Zigbee sensor-actuator association is misspelled as `zigbeSourceChannel`. The same kind of typo, `curentDevice`, sits in the smart plate configuration reader. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In the GWHubUtils method, `zigbeSourceChannel` holds the ZigbeeGenericChannel that matches `sourceChannelId`. It is used to find the matching association, to copy `Targets` into a list, and to assign the list back. I am renaming it to `zigbeeSourceChannel` at every use. The variable is local, so nothing outside the method is affected. I am doing the same for `curentDevice` in the smart plate reader, renaming it to `currentDevice` in its declaration, its null check, the configuration constructor call and the AUX shape lookup.

I am keeping this to a pure rename. The comments describe real hazards: the null dereference when no channel matches, the cast throwing on other target types, and the missing-device exception. Fixing any of these would change behaviour and belongs in its own change. Compilation will show that every reference was renamed. Existing tests of association removal and smart plate reads should pass unchanged. No new test is needed, because behaviour is identical.